The UsersV2 operations in ActiveDirectoryOperations are hard to keep consistent: input records sit in separate per-operation files, and container metadata is repeated across declarations of the same classes. Input contracts and container identity should each have one definition, without changing the OData surface clients use.

Right now this file declares GetListOfUsersBasedOnCriteriaInput next to the search operation. Criteria, AccountName and OnlyEnabled are FromODataBody, and OnlyEnabled is a nullable bool whose three states the comment below it explains. GetUserPropertiesInput and GetPasswordExpirationDateInput are scattered the same way. The UsersV2 display name, container GUID and ODataContainer("UserMethods") are repeated on several partial declarations, and the main ActiveDirectoryOperations declaration is not marked partial. I plan to move these three records unchanged into the central file that already holds the other UsersV2 input records. That file's classes become partial, and the repeated attributes come off the partial declarations.

The explanatory comment about OnlyEnabled stays here with the operation. The record itself must stay the same: bool? rather than bool, the same display names, the same binding attributes. Otherwise "all" would collapse into "disabled", or the body shape would change. Where the container attributes end up still needs a look. The same GUIDs and the "UserMethods" OData name must still resolve. A test should post to UserMethods and check the criteria search for OnlyEnabled set to true, to false and left unset.